Job files are looked up relative to the working directory instead of the configured root folder, so the service cannot find them when it runs from elsewhere. The "done" folder is checked and created in one place while the done file is written in another, so that write can fail. When several job files are corrupt, some may go unreported. All three should work.

When the file backup is in use, the path for a single job's file is built from `Settings.settings.jobFolder` alone. The same code elsewhere, and the user-manager code, prefix paths with `Settings.settings.RootFolder`, so I will add that prefix here too. In the done-file branch, the file path is `ExtendFolder + DoneFolder + ticks + counter`, but `Directory.Exists` and `CreateDirectory` only look at `DoneFolder`. Whenever `ExtendFolder` is not empty, the folder that gets created is not the one the file goes into. Checking `ExtendFolder + DoneFolder` makes the two agree. If `ExtendFolder` is empty, nothing changes.

While loading jobs from a directory, results are already collected in a `ConcurrentBag<Job>`, which suggests the files are read in parallel. The corrupt names, though, go into a plain `List<string>`, which can drop entries or throw when several threads add to it at once. I will switch it to a concurrent bag. I still need to check any later use of `corruptedJobs` that relies on list ordering or indexing.

Tests should cover three cases: a job is found when `RootFolder` is not empty, the done folder is created under `ExtendFolder`, and every corrupt file is reported when many are loaded.